The stop-data aggregation that fills each power source's StopData and the plant-wide TotalStopData is hard to read and review. Every LINQ call spells out its generic type arguments and wraps each lambda in an explicit delegate cast, and the stop-item lookup passes the producing unit through an object cast and wraps the end date in an explicit nullable constructor. Please make this code read like ordinary C#, so that its intent (group by reason, total the figures, sort by wasted energy) is easy to see, without changing any results.

At present, for each producing-unit power source, the code fetches the stops in the interval with RSStopItem.GetRSStopItemsInIntervalList and builds a StopDataItem list. It then groups that list by StopCodeName and produces one item per reason. Each item takes its colour from the first stop in the group and sums kWh, Cost, Emisson and Duration. The result is sorted by kWh, largest first, and stored in StopData. After the loop, TotalStopData is built the same way from a SelectMany over every entry's StopData. The logic is fine. The problem is noise: GroupBy<StopDataItem, string>, Select<IGrouping<string, StopDataItem>, StopDataItem>, Sum<StopDataItem> and similar calls, each with a (Func<...>) cast around its lambda. That buries three short ideas under type syntax.

All of those type arguments and casts can be inferred by the compiler. GroupBy's key type comes from the lambda returning a string. Select's result type comes from the object initializer. Sum resolves to the double overload because each selector returns a double property. OrderByDescending infers double, and ToList infers StopDataItem. So I strip the explicit arguments and casts and leave the call chains in the same order. The only difference is that the generics are now inferred. First stays First, so the colour rule is unchanged, and groups from GroupBy are never empty, so First cannot throw.

I also clean up the call to GetRSStopItemsInIntervalList. I pass producingUnitPowerDataSource.ProducingUnit without the (object) cast and endDate without new DateTime?(...). The date is safe: a DateTime converts implicitly to DateTime?, so the value that arrives is the same. The object cast needs care, because such a cast usually exists to choose an overload. I need to check the overloads of GetRSStopItemsInIntervalList. If the only candidate takes object, removing the cast binds to the same method. If there is also an overload typed for the producing unit, or for some base type of it, dropping the cast would route the call there and could change which stops come back. In that case I keep the cast, or confirm that the typed overload behaves the same for these arguments.

I considered going further and pulling the duplicated group-and-sum projection into a shared helper, since StopData and TotalStopData use an identical shape. I'm not doing that here. The goal is readability with a provably identical result, and a pure syntax cleanup is easy to verify line for line. Extracting a helper is a separate step. The existing comments describing the merge-by-reason and sort rules stay as they are, because they still describe the behaviour.

Edge cases stay as they were. An empty stop list gives an empty StopData, and an empty set of power sources gives an empty TotalStopData. Ties in kWh keep their group order because OrderByDescending is stable and the chain is unchanged. The totals still depend on the per-source loop having set StopData first, so that ordering matters just as before. No other file needs changing, unless the overload check shows that some caller relies on the object cast.

A test should pin down the aggregation so that any later refactor is safe. It should build a source with several stops sharing a reason name but different colours, and assert three things: one item per reason, the first stop's colour is kept, and the four figures are summed. It should assert descending kWh order. It should also cover two power sources sharing a reason and check that TotalStopData merges them across sources. A further test should confirm that the stop lookup returns the same items for a given unit and interval, which guards the overload question.